Other parts of the app need the combined extent of all visible layers on a map view, for example to fit or check the current view against the data. Today that extent is only worked out privately inside the zoom-to-extents logic, so callers cannot reuse it. It should be available publicly, so the same rule is applied everywhere instead of being copied.

The method that computes a zoom level and center for showing everything walks `mapView.Map.Layers` itself. For each layer that is visible, it takes the `BoundingBox` and skips it when it is null or empty. It clones the first box and combines the rest into it. If nothing is found it returns false. Otherwise it turns the extents into a zoom level, clamped between `MinZoomLevel` and `MaxZoomLevel`, and uses the extents' center. Other code now needs that same envelope but not the zoom math. Copying the loop would let the rules drift apart, for example which layers count or whether empty boxes are skipped.

I'll move the loop into a public static `GetMaxEnvelope(IMapView)` that returns the combined `EnvelopeLL`, or null when no visible layer has a non-empty box. The existing method calls it and keeps its null check and its return of false. Cloning the first box still matters, so that later combines never change a layer's own bounding box. The new callers in other files still need checking so they handle null. Tests should cover three cases: hidden layers and empty boxes are ignored, a map with no usable layers gives null, and a layer's box is left unchanged after combining.